When I open another player's details and leave right away with the top bar's return button, before the server has answered, closing the screen throws an exception. Leaving early should close the screen quietly and leave my own room entry effect as it was.

The player info screen's fcOnDisable checks whether MomoClient.CurrentPlayer.Id equals this.info.Id, and if so it saves the selected room entry effect. For someone else's details, this.info is probably still null until the answer arrives. So a pop in that window dereferences null and throws. Blocking the return button until the data loads is not an option, because the top bar's return button still pops the screen then. The simplest correct fix is to treat a missing info as "not my own details": check this.info for null before the id comparison and skip the save.

The test should reproduce that window exactly. It clears Debug.Lines, sets kim's id through SSetMomoPlayerInfo, then pushes and immediately pops UIPPlayerInfo. It then confirms over 300 frames that Role.Effect stays "1101" and GetRoomEnterEffect stays "RoomEffect02", and that no logged line starts with "Exception". Separately, WaitFor changes so that calls without an explicit frame count wait up to 20 seconds instead of a fixed frame budget. Calls that pass a frame count, like these 300-frame checks, are bounded by frames only.